Users want to export just the contents table of a scrap to a Word or ODT file, without the cover page and without the edited scrap pages, and get back whether the file was saved. Today saving always follows the cover, table and page settings, so a table-only document means changing those settings or deleting pages afterwards. A long page export also gives no sense of how far along it is.

Right now the save routine handles three sections separately. It builds the cover when EnableSaveCover is set and the table when EnableSaveTable is set. It then walks every page from SavePageFrom up to, but not including, SavePageTo. The page loop has no switch at all, so there is no way to skip pages. The owning class is getting a bTableOnly field and a synchronous SaveWordTable entry point that sets it. I don't want to change the user's saved Enable* settings, so I'll fold the flag into the three guards. The cover runs only when it is enabled and bTableOnly is clear. The table runs when it is enabled or bTableOnly is set. The page loop condition also requires !bTableOnly. That way the table-only path ignores the saved cover and table choices completely.

For progress, I'll call _backgroundWorker.ReportProgress at the end of each page iteration. The value is max scaled by the fraction of pages done, (pageindex + 1 − SavePageFrom) over (SavePageTo − SavePageFrom). The ProgressChanged handler shows it as a percentage in the busy indicator. Two things make this safe. The divisor is positive whenever the loop body runs. In table-only mode the loop never runs, so the synchronous caller never triggers a report from outside the worker. I still need to check that WorkerReportsProgress is enabled and what max holds.

The contents-table header call now takes three more arguments: false, "", "". That probably follows a signature change in the Word generator, which still needs a look to confirm the defaults keep today's header output. A test should check that table-only mode writes a file with the table but no cover or pages, and returns bSaveRet. It should also cover the case with no articles, where the table block returns before saving.